The main menu always shows its labels in one language, whatever language the logged-in user has set in their profile. Top-level and submenu labels should appear in the user's language, for example Spanish or French, and should update when the menu is redrawn after another user logs in.

Today the menu labels in MenuPral appear not to depend on the Idioma column of the usuaris table. That column is probably read when the user logs in, but DibuMenupral and the submenu built by Procedimiento probably still take a fixed label text. The fix is to take the label from the current user's language both when the top-level buttons are drawn and when the submenu is built. The language should be read from the user MenuPral.ValidarUsuari holds at draw time, not cached when the form is created. That way calling DibuMenupral again after a new login picks up the new language without making a new form. I also still need to check what happens for a language with no translation for an item, and falling back to the default text seems sensible.

The test should pin down three things. With Idioma='Castella', button "1" reads "Ficheros" and submenu item "101" reads "Plan de cuentas". After switching the user to 'Frances', logging in again and redrawing the same form, button "9" reads "Quitter". That last check covers the redraw path rather than only the first draw.